Device data classes are inconsistent in how they declare their audit-trail category and member bindings. Some still use the older device-type category and ad hoc binding spellings. CompoundDeviceDataObject should be audited under the devices category, and its link to its compound event should use the standard two-way binding, matching the rest of the device packages.

Today CompoundDeviceDataObject is tagged with DomainCategory.DeviceType for auditing. Its CompoundEventDataObject property is declared with Binding.MutualOwner, and its doc comment describes the link as mutual ownership. Across the package set, audit classes are moving from DomainCategory.DeviceType to DomainCategory.Devices: the decoder, decoder channel and VRM pool classes all make that switch. Bindings are also being normalized to named values such as Binding.Composite. For this class I keep the "DeviceType_CompoundDevice" resource key and change only the category. The mutual-owner link becomes Binding.Bidirectional, since the relationship is two-way and symmetric rather than one side owning children. Binding.Composite is therefore not the right choice here.

Binding.Bidirectional probably has to carry the same two-way maintenance as MutualOwner. I still need to check that in the binding enum and the framework, and confirm whether the event side declares a matching member. The doc comment that says "Mutual ownership" probably needs updating. A test should pin three things: the audit category reported for a compound device, the new binding on the member, and that setting the compound event keeps both sides consistent.